When resources are split into angular sectors, each new sector cluster starts with no angle and no centre-of-gravity target distance. Code that later reads these values from the sectors gets defaults. Each sector should carry its angle and the target distance it was built for.

Right now the splitting routine turns compareLengthMeter into an angular width t, using the radius s. It walks the resources and starts a new ResourceCluster whenever the gap from the anchor v grows larger than t. The first cluster and every later one are built with only `new ResourceCluster(this)`, so nothing sets their angle or COG target distance. Any code that reads those values probably sees defaults, not the geometry the sector was built from.

I will set both values right when each cluster is created. The first, possibly empty, sector takes parentCluster.GetAngle(). Each sector opened at a gap takes its value from the resource x that opens it. Every sector gets s as its COG target distance. Setting them at creation also covers the path where the last sector is added inside the loop, and the empty first sector is still dropped by the isEmpty check. A test should split a parent cluster into several sectors and check the angle and target distance on each sector that comes out.